The hourly reward stores its next-available time under NEXT_HOURS_REWARD in the device's current culture format and parses it back the same way. If the player changes the device's language or region in between, the stored string may no longer parse, or may parse to the wrong date. The countdown and reward should keep working after a locale change.

Today PanelHoursReward writes nextDate.ToString() to PlayerPrefs and CheckTime reads it back with a plain DateTime.Parse. Both depend on the culture active at the time of each call. That only works while the culture stays the same. After a switch, for example to de-DE, the day/month order and separators differ. Parse can then throw or silently swap day and month, and the countdown breaks. The fix is to pin both ends to CultureInfo.InvariantCulture, and the comment should say why. Storing ticks or a round-trip "o" string would also work. Using the invariant culture keeps the value a readable date string and matches what the daily reward's LAST_DAILY_REWARD handling is moving to. One catch: a value already saved under an older, culture-specific format may still fail to parse. I am not handling that here.

Tests that write or read NEXT_HOURS_REWARD directly must use the invariant culture too. A test should set CurrentCulture to de-DE while the panel is showing, let CheckTime run, and check two things: the remaining text still starts with the expected time, and no exception was logged.